The typed collections over definition documents (schedules, entities, identities) report a Count that includes only documents with a Reference. Their indexer, however, walks every document. With a gap in the middle, iterating from 0 to Count-1 returns null for a loaded component and never reaches the last one. Indexing should visit exactly the documents that Count counts, in order, so callers can loop safely.

The shared base indexer today does documentCollectionBase[index] and returns that document's Reference, or null if the document or its Reference is missing. Count is filtered to documents that have a Reference, so the two disagree. With three documents where the middle one has no Reference, Count is 2 and this[1] is null, and the third one's Reference can only be reached at index 2, which lies outside Count. Every derived collection inherits the mismatch. I fix it in the base getter by scanning the underlying collection, skipping null documents and null References, and counting down the requested index. That keeps Count as the single definition of "loaded". It also avoids keeping a second filtered list, which would have to stay in sync with the document collection. Lookup becomes linear, which is acceptable for these sizes. An index past the end gives null instead of throwing. Behaviour there changes: in that example index 2 gave the third one's Reference and now gives null.

The doc comments on the base indexer and on the IEntities and IIdentities explicit indexers still describe the old "all documents" behaviour, so I reword them. The identity one still gives null when a Reference is not an IdentityBase. The test builds ScheduleInfos with first, null, last and wraps them in Schedules. It asserts Count is 2, that [0] is the same object as first, and that [1] is the same object as last.